When multiple deposits aren't allowed, adding an input from a different deposit is rejected even after the only conflicting saved row was removed. Rows pending deletion still count as conflicts. Users should be able to swap deposits by removing old items and adding new ones.

Right now, when permitirMultiplosDepositos is false, the guard counts every entry in Insumos whose Deposito.DepositoId differs from the incoming deposito. Rows flagged with MarcadoParaExclusao are still in the collection, because saved rows are only marked and not dropped. So a saved row from another deposit that the user has already removed keeps throwing "Não é permitido adicionar produtos de múltiplos depósitos." That blocks the natural flow of removing the old items and picking a new deposit. The fix is to skip marked rows in that predicate and update the comment to say that only live rows count. I'm keeping the change narrow instead of physically removing marked rows, since they probably have to persist until save so the deletion is applied.

Edge cases: a live row from another deposit must still block. A mix of a marked row from deposit A and a live row from deposit A must not block adding from A. Tests should cover adding from deposit B after the only deposit-A row is marked for exclusion, which should succeed. They should also check that a live deposit-A row still makes the add fail. It's worth checking whether other deposit checks elsewhere ignore marked rows the same way.